The browser page code, and a few neighbouring files, carry several misspelled identifiers: the navigation-direction enum is called NavigatMode, a local animation variable is called animtion, and the add-to-favourites click handler is called AddtoFavorite2_Click, with odd casing and a stray "2". Related classes have similar slips, such as IconImageLoadedEvemtArgs, UC_Layoot, isFirsTimeLoad and httReq. These names make the code harder to search and read. They should be corrected to their plain spellings across the project, and the app must build and behave exactly as it does now.

The page keeps a navigateMode field of type NavigatMode, set to NEWWEB by default. It switches that field to SWITCHTABLEFT or SWITCHTABRIGHT before calling GotoTab: on back navigation, on tab selection, and on the left and right swipe paths. The animation routine reads the field to pick the starting margin of AnimateGrid and the sign of the TranslateX target. That target is AnimateGrid.Width for NEWWEB and SWITCHTABLEFT, and -AnimateGrid.Width for SWITCHTABRIGHT. None of that logic is wrong. The problem is only the names, which are misspelled.

The enum is declared next to RootFrame in another file, so I rename it there to NavigateMode and keep its members as they are. Then every reference in this page has to follow: the field declaration, the five places that set SWITCHTABLEFT or SWITCHTABRIGHT, and the comparisons in the margin and animation code. The local DoubleAnimation called animtion becomes animation. It is used only inside that one method, for Duration, AutoReverse, the Storyboard target calls, From and To, and it is added to sb.Children, so that rename stays local. In the other files I correct IconImageLoadedEvemtArgs, UC_Layoot, isFirsTimeLoad and httReq in the same pass.

I could leave the old names and add comments, but even though C# allows a using alias for an enum type, keeping two spellings would just spread confusion. A straight rename throughout is cleaner. The enum is internal to the app, and nothing outside the project should depend on it. Its member names and their order stay the same, so any stored or compared values probably remain valid. Still, I want to check whether anything persists the mode by name or by number.

The handler rename is the risky part. AddtoFavorite2_Click becomes AddToFavorite_Click, and it is almost certainly wired from the page's XAML, probably on an application bar button's Click attribute. If I rename only the code-behind, the build may still succeed, and the failure may only show up when the page loads and the handler can't be resolved. So the XAML reference has to change in the same step. Likewise, UC_Layout is probably an x:Name in a user control's XAML, and that name must match the generated field. I also need to confirm that no method named AddToFavorite_Click already exists on this page. If the "2" suffix was there to avoid a clash, dropping it would create one. I can't tell from here why the suffix was added.

Beyond that, I need to search the whole solution for any remaining uses of the old spellings. That includes other pages that might set navigateMode-style values, anything that raises or handles the icon-loaded event args, and the HEAD request callback, which receives the request object through BeginGetResponse's state argument. The callback casts that state object back on its own, so renaming the local httpReq does not affect it.

For testing, the behaviour should match today's exactly. A clean build is the first check, since the compiler will catch a missed enum or variable reference. After that I want a run on the device or emulator. It should cover opening the page and tapping the add-to-favourites button, swiping to the previous and next tab so both animation directions and margins still apply, pressing back with several tabs open, and loading a page so the first-load logic and the HEAD request path still run once as before.